Saved media-window layouts break in two ways. A label containing a quote or backslash is written out as invalid JSON, so the layout cannot be reloaded. A layout whose view names a camera this scene lacks crashes the GUI. Both layouts should reload, with quotes intact and the view controls still shown.

Today PrintTexts puts each label between quotes with no escaping. A label such as the "left" lung therefore yields output that GetJsonText cannot hand back to LoadData. The fix is to escape backslashes first and then quotes when writing, so one save-and-reload round trip returns the exact text. The second failure comes from a view loaded with a camera name the scene does not have, which probably leaves its cameraControl null. The view button, the field-of-view slider, the freeze flag in the hover handling and CloseEnough all dereference that camera without a check. I'd rather keep such a view and guard each use than drop it on load, because the user may still save a camera for it. For that, CloseEnough returning false keeps "SAVE cam" active, and skipping the slider avoids the null access.

The test should load a layout whose view uses the current camera and has a label with escaped quotes. It then reloads from GetJsonText and asserts the text matches exactly. Next it loads the same layout with the camera name replaced by "missing", runs two frames, and asserts a "SAVE cam" control was still drawn. That confirms the GUI gets through OnGUI without throwing.